On the gas monitor configuration page, editing a relay vote in the overview grid does not by itself enable the Write button. A user who changes only one grid cell cannot write the change to the panel. The fix is that a single committed edit in the relay grid counts as a configuration change, so Write becomes enabled at once. Votes set in the classic editor and in the grid must still be written together with the rest of the configuration.

The current relay voting test opens the pgConfiguration page for a GasMonitor. It first sets votes in the classic editor with rad1_1 and rad9_2, then switches to radOverview and edits row 1 of dgvRelays. Because the classic-editor edits have already happened, that order never checks whether a grid edit on its own marks the page as changed. So the Write button is probably enabled by the radio-button edits, and the grid path goes untested. Most likely the page's change tracking does not hear about committed cell values in dgvRelays.

I am changing the order of the test. It now switches to the overview first, sets grid.Rows(1).Cells(1).Value to "2", and right away asserts that the outer page's Write button (found by Identifier "Write") is enabled. Then it goes back to radClassic, makes the classic edits, and returns to the overview to check rows 0 and 8 before writing. This keeps the existing write-through assertions and adds the one-edit-alone check. The grid edit from earlier must still be there after the trip through the classic view.

On the page side, a committed grid value should raise the same dirty signal the classic controls raise. The check should happen when the value is committed, not while the cell is being edited. The vote model test in the other file follows the same rule: a single trigger or detector change enables Write, and reverting the trigger makes the assertion expect Write to be disabled again. The grid should probably behave the same when a value is set back to what was read, but that still needs a look.